Creating the race car info tag component makes Unity complain, because it calls Random.value while initializing a field. The tags should still get a random refresh offset, so different cars' info updates stay spread across frames, but without that error.

Right now UpdateDeltaTime in RaceCarInfoLogic is seeded from Random.value * 0.04f in its field initializer. That runs while Unity constructs the MonoBehaviour, and Unity does not allow Random to be called from a constructor or instance field initializer. The fix is to start the field at 0.0f and assign the random value during setup. I'll do it in the same initialization method that loads the portrait and resets OverUpdate, so each re-initialization also draws a fresh offset. I'm not using Awake because that setup method is already the point where the tag's per-use state gets reset.

If LateUpdate somehow runs before initialization, the offset is zero. That only shifts the first refresh, and the doc comment already says initialization must come first. CarControllBase has the same pattern for UIUpdateDeltaTime, so I'm moving that one into StartInit and fixing its comment to match. A test should confirm that instantiating the component raises no Unity exception, and that after initialization UpdateDeltaTime falls between 0 and 0.04.